Across the test-case code, enum-typed fields such as message category, message type and test status are cast to their own enum type before they are compared. The casts add noise and hide what the comparisons check. Comparisons should read plainly, and behaviour should stay the same.

In the ASK modulation clock rate check, the FindAll over QIPktData.allmgs casts assrmsg.msgCategory to MsgCategory before comparing it with MsgCategory.MeasuredValue. Other test files do the same with msgType and testStatus, and some pass a variable "as QITestResult" to validateVR. The later Find in this file already compares msgType with no cast, so msgCategory is probably already declared as MsgCategory. That makes the cast an identity conversion with no runtime effect. Dropping it leaves the filter, and the later Find for MsgType.MPP_FCLK, working exactly as they do now.

I am removing the casts rather than wrapping them in helpers, because the types already line up. If a field's declared type were int or a different enum, removing its cast would stop the file compiling, so a build across all touched files is the real check. Existing tests should keep passing. Any test that pins down which measured-value messages are selected for the clock rate step should still select the same ones.